In PurchasedCrewAndTankRenderer.SetData, the two spawned objects are held in local variables named `item` and `item2`. Those names say nothing about what each one is, so the method is harder to read and maintain than it should be. The locals should be named for the tank object and the crew object they hold. Behavior must stay exactly as it is.

SetData adds a child from tankPrefab under tankContainer. It calls SetTank on its HangarTankRenderer, hides statusGrid, disables the collider and scales the object to half size. It then adds a child from crewPrefab under crewContainer, passes the crew to OfficerSchoolSelectedCrew.SetData and disables that collider. The locals `item` and `item2` are generic, and the numeric suffix hides which one is the tank and which is the crew. I rename them `tankGo` and `crewGo` so each matches its container and prefab.

This is a rename only. The calls, their order, the scale and the component lookups stay as they are. I could also cache the repeated GetComponent<HangarTankRenderer>() result in a local, but that goes beyond renaming and is left for separate work. The variables are method-local, so no other code depends on them and nothing else needs to change. There is no behavior to test; it is enough that the file compiles and the purchase screen still shows the tank and the crew as before.